The 2D event component in NORLAFEN.Components.Events never fires its trigger or collision events. Unity does not call its handlers, so UnityEvents wired in the inspector for 2D enter, stay and exit never run. Physics 2D contacts should invoke the configured events.

The class has protected handlers such as OnCollision2DExit, and presumably OnTrigger2DEnter, that invoke the matching UnityEvent fields like _OnCollision2DExit. Their names are swapped relative to Unity's message names: Unity calls OnTriggerEnter2D and OnCollisionExit2D, not OnTrigger2DEnter or OnCollision2DExit. Because Unity dispatches physics messages by exact name, none of these handlers is ever reached. I'll add private methods under the real message names that just forward to the existing protected handlers.

I'm keeping the protected methods rather than renaming them. Subclasses may call them by their current names, so forwarding leaves that working. Each forwarder takes the correct argument type, Collider2D for triggers and Collision2D for collisions. A test should set up two 2D bodies that overlap, and then set up a collision between them. It should check that every enter, stay and exit event invokes its UnityEvent once per message. It should also confirm that any subclass calling the protected handlers still invokes their events.